When the update screen opens while an internet check is still running, internet checking stops for good. Afterwards the app never checks connectivity again, even once the network comes back. Opening the update screen should leave connectivity checks working, so that a later check still runs and can detect that the internet is back.

The check coroutine takes the `_isCheckingInternet` slot and frees it in a finally block. The comment there assumes that a check stopped with its coroutine still frees the slot, but that is wrong. `InstanciateUpdateController` calls `StopAllCoroutines`, and a coroutine stopped that way never runs its finally. If a check is mid-flight at that moment, the slot stays taken and every later check is turned away.

I could try to keep the check out of `StopAllCoroutines`, but the stop exists so that queued and in-progress work ends before the update screen replaces the application. So I'll have `InstanciateUpdateController` clean up after its own stop: take the slot with a zero wait, then release it. If the slot was free, that is a no-op. If the stopped check held it, it becomes free again. I also need to fix the comment near the finally.

The test stops the cloud so the no-internet state shows, then puts a listener on the cloud's port that never answers, so a check hangs. It opens the update screen during that hang, restarts the cloud, and asserts that a later `HEAD` request to google still arrives.